The admin login page behaves wrongly after signing in. It dumps the stored cookie values as raw text into the response right before redirecting. It also validates credentials through the older user check. The login should go through the current login routine and send the user straight to admin.aspx with nothing printed.

Right now the handler builds an almetra_cms_usertete from TextBox1 and TextBox2 and passes it to user.check_user. On success it appends the admin, password and bh cookies, then calls Response.Write to concatenate the almetra_blog_admin, almetra_blog_pw and almetra_blog_bh values from Request.Cookies. After that it redirects. The write looks like leftover debugging. It reads from the incoming request, but ASP.NET also copies cookies appended to the response into Request.Cookies, so those entries are present and the write echoes the values just set. Removing the write stops credentials being echoed into the page.

I'm switching the check to user.login, which matches the other pages that are moving to the reworked user API. The code after the check still reads username.bh for the hapz cookie. So login probably needs to fill in bh the way check_user did, and that's worth confirming. A test should cover three things: a fresh session with no cookies redirects cleanly, the response body carries no cookie values, and a bad password does not redirect.